In the main window, the code that reads the currently open document uses an unclear field name, `fva`, in both gleba activation and the table context menu. Rename it to a descriptive name so these paths are easier to read and maintain, with no change in behavior.

Right now `ActivateGleba` and the context-menu logic for analytic tables both copy a field called `fva` into a local `document`. Both then bail out when it is null. The name `fva` says nothing about what the field holds, but the local it feeds is always `document`, so it is clearly the open document. I want it to follow the usual underscore-prefixed private field convention, as `_document`. The other option is to keep the field and only add a comment, but that leaves every reader guessing at each place the field is used.

This is a pure rename. The null guards, the selection filter that uses `IsAnalyticTable`, and the check that all selected tables share one `GeoAnalyticTable` Id should behave exactly as before. The field's declaration and every other place that reads or writes it probably sit elsewhere in the class, possibly in other partial files, so I need to search the whole project for `fva` to make sure none are missed. No new test is needed. The existing behavior should still compile and pass unchanged.